The ConfigManager test fixtures write a minimal AppConfig.xml that has no network-scan settings. Tests that start ConfigManager against this template probably run its device discovery with default settings. Fixtures should switch every scan type off and keep any relay host local, so tests stay isolated and deterministic.

The fixture builds a throwaway root with app/bin and app/conf and writes an AppConfig.xml into it. That template holds only a ConfigManager element with a Test value. It has no NetworkScan section, so whatever reads the scan settings probably falls back to its defaults. That can mean discovery is enabled, which is the wrong default for a test host. I don't assume what those defaults are, and I still need to check the reader. The fix is to have the template say what it means. I add a NetworkScan element under ConfigManager that sets RcppNsEnabled, ONVIFNsEnabled, DivarAN3k5kNsEnabled, ESeriesNsEnabled and VsdkNsEnabled to false, and sets RcpRelayHost to 127.0.0.1.

I keep the existing Test element because other tests probably read it. I won't change the defaults in production code, because real installs depend on them. The same block has to go into every fixture that writes this file: the Transfer and WebAppsHost fixtures, and the Sql fixture, which nests it after its directories section. A test should check that after Config.OpenConfigFile each scan flag reads false and the relay host reads 127.0.0.1.